One wafer test, where a strip region clamps dark pixels before a later spot region finds chip (5, 2)'s dark spot, builds its two region configurations by assigning fields one by one into defect settings it assumes the region object already holds. I want each configuration written as one self-contained declaration that sets exactly the intended values, so the test is easier to read and behaves the same.

Right now the test creates a bare `RegionInfo` and then writes into `strip.CBZhuTiaoDefect` and `spot.HeiDianDefect` field by field. That only works if `RegionInfo`'s constructor already puts usable instances in those members. If they are value types exposed through properties, or are left null by default, the assignments either fail to compile or throw. The scenario setup is also hard to scan as a list of assignments. I'll use object initializers instead: `strip` gets a new `CBZhuTiaoInfo` with enabled, 灰度 image space, threpaint 191, thredown 60 and defect ID `Fault`. `spot` gets a new `ThreDefectInfo` with enabled, 灰度, thresholdup 60, area 20 and `Fault2`. These are the same values as now.

There is one difference to keep in mind. A freshly built info object carries whatever that type's own defaults are. Any default that `RegionInfo` might apply to fields I don't set could differ, so I still need to check that nothing the test depends on comes from that path. All other defect members of each region stay untouched. The call to `Inspect` with masks (12, -5, 22, 15) and (12, -5, 16, 15) stays as it is, and so does the assertion that only chip (r, c) is flagged with `Fault2`. That assertion is what the test pins down: the strip region still clamps the spot to body grey, and the later spot region still reports it.